The data access methods in the processors for our platform's data layer handle errors in a way that makes failures hard to diagnose and handle. When an insert, select, count, update or delete fails, or the operation is cancelled, the caller receives a plain Exception whose message is a stack trace. The original exception type and message are lost. Cancellation no longer looks like cancellation, so callers cannot tell a cancelled request from a real fault. Callers should receive the original exception, with its type, message and stack trace intact. Logging of real errors should stay as it is.

Every public method in this processor follows the same pattern. It wraps a call on `_collection`, or on a queryable built from it, in a try block. An `OperationCanceledException` catch turns the exception into `new Exception(m.StackTrace)`. A general `Exception` catch first awaits `LogError.ErrorLog` with the caller method, line number, file path, a label such as "Insert Error" or "Select One Query Error", and `e.Message`, then also throws `new Exception(e.StackTrace)`. The two count methods have only the general catch, and they use the same throw.

The cause of the trouble is that wrapping. A fresh `System.Exception` replaces the original type. Anything upstream that catches `OperationCanceledException` or `TaskCanceledException` to treat cancellation as normal never sees it. The stack trace is turned into a message string. The original message and inner exceptions are dropped, and the new exception's own trace points at the catch block and not at the real fault. No `InnerException` is set, so the real error is unreachable. Any handler that relies on specific database exception types, such as duplicate key or timeout, cannot work either.

I plan to rethrow with a bare `throw;` in every catch. That keeps the original object and its stack trace. I will not use `throw e;`, because it resets the trace. I also considered wrapping with the original as `InnerException`. That would keep the details, but it still changes the type callers see and still breaks cancellation handling, and the wrapper adds no information. For the cancellation catch, I will drop the unused variable `m`. The catch stays so that cancellation still skips the general handler and is not logged as an error. It now just lets the exception pass through. For the general catch, `LogError.ErrorLog` is still awaited with the same arguments before the rethrow, so logging is unchanged.

One edge case is awaiting inside a catch block before `throw;`. That is allowed in C# and still rethrows the caught exception with its trace. A second edge case is that if `LogError.ErrorLog` itself throws, that exception will escape instead of the original. That was already true, and I am leaving it as is. Catch order matters too: `OperationCanceledException` is listed before the general `Exception` catch, so cancellation is not logged, except in the two count methods, which have only the general catch. I am keeping that order.

The same pattern exists in `LocalDatabaseAccess<T>`, which implements `ILocalDataAccess<T>`. Its insert, insert many, select and sort, and select catches need the identical change, so both data layers behave the same way. Callers in the rest of the project may have been catching plain `Exception` and parsing the message. Any such code probably needs a look, since the message will now be the real one and not a stack trace.

A test should force a cancelled token into a query and assert that an `OperationCanceledException`, or a subclass, reaches the caller, and that no error log entry is written. A second test should make the collection throw a specific exception. It should assert that the same instance or type propagates with its original message, that the stack trace includes the throwing frame, and that `LogError.ErrorLog` was called once with the expected label.